The generated P/Invoke layer for the osgdSPACE module, and the matching layers for osgFX, osgGA, osgDB and the other modules, declare the native callback-registration entry points using delegate types qualified through the shared SWIGCallbacks class. The delegate types for exception, argument-exception and string callbacks are now meant to be referenced directly by name rather than through SWIGCallbacks. Each module's wrapper has to follow suit so that the bindings build and native exceptions and strings still reach managed code. Runtime behaviour must stay exactly as it is today.

In osgdSPACEPINVOKE, the nested SWIGExceptionHelper declares two DllImport externs into "osgdSPACE". The first, SWIGRegisterExceptionCallbacks_osgdSPACE, takes eleven exception delegates, one each for application, arithmetic, divide-by-zero, and so on. The second, SWIGRegisterExceptionCallbacksArgument_osgdSPACE, takes three argument-exception delegates. SWIGStringHelper declares SWIGRegisterStringCallback_osgdSPACE with a single string delegate. Today all of these parameters are typed as nested members of SWIGCallbacks: SWIGCallbacks.ExceptionDelegate, SWIGCallbacks.ExceptionArgumentDelegate and SWIGCallbacks.SWIGStringDelegate. The static constructors pass SWIGCallbacks.application, SWIGCallbacks.arithmetic, SWIGCallbacks.createString and the rest into these externs.

The need is that the delegate types are to be named unqualified: ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate. They are probably declared somewhere the PINVOKE classes can resolve them directly, rather than inside SWIGCallbacks. Every module's wrapper repeats the same boilerplate, so osgdSPACE must change in the same way as osgFX, osgGA and osgDB. I am only rewriting the parameter types. The entry point names, library names, parameter order and the calls in the static constructors stay as they are, and SWIGCallbacks keeps supplying the callback instances. An alternative would be a using alias for each type in every file. That would leave the declarations pointing at a nested type that is no longer the intended home, so I would rather name the types directly, exactly as the sibling modules do.

The delicate part is type identity. Delegate types are not interchangeable in C# even when their signatures match. The arguments passed, such as SWIGCallbacks.application, must therefore already be, or convert to, the unqualified ExceptionDelegate and the related types. If SWIGCallbacks still declares its fields with its own nested delegate types, the calls will not compile. I need to check that those fields now use the same types. I also need to confirm that ExceptionDelegate resolves to exactly one type inside osgdSPACEPINVOKE, with no ambiguity from other namespaces or partial-class members. The marshalled signatures must also still match what the native registration functions expect.

Beyond this file, every generated PINVOKE file for the remaining modules needs the same rewrite, and the declaration site of the delegates needs a look. A test should force the type initializer of osgdSPACEPINVOKE to run without a TypeInitializationException. It should then trigger a native error to confirm it surfaces as the expected managed exception type, including an argument-null case, and pass a string through a wrapped call to confirm the string callback still works.